Forms across the maintenance tool reach the shared MtNet library through several differently named static members of MainProcess: the debug command send form uses MainProcess.Instance, while the operation-mode report code uses MainProcess.Library. Code that reads this way is confusing and easy to get wrong. All callers should go through one consistently named entry point. Sending and polling manual debug commands must keep working exactly as they do now.

In frmDbugCommandSend, the constructor builds a SendManualCommand from MainProcess.Instance. Each manual send then builds a ManualCommandModel whose sender address comes from MainProcess.Instance.GetSelfMnetAddress(). Elsewhere the same library object is reached as MainProcess.Library. The other forms are being moved to a single member, MainProcess.mtNetLibrary, so this form has to follow. If it doesn't, it would be the last caller still relying on an old name, and that name is probably going away. I'm changing only the member name in three places: the constructor, the single-send path, and the multi-row path. The arguments, the int.Parse of the address box, the IsMultipleResponses settings, and the rows shorter than 4 characters that are skipped all stay as they are. I'm deliberately not fixing the unchecked int.Parse or the ignored Multi box on single send here. Mixing behaviour changes into a rename would muddy it.

I still need to confirm that MainProcess.mtNetLibrary is the same object Instance returned, and that it exposes GetSelfMnetAddress and is accepted by the SendManualCommand constructor. I also need to grep for any remaining uses of Instance or Library. A test should check that a debug poll still carries the self MNET address taken from the library and the target address from the box. It should also check that the multi-row send still drops rows shorter than 4 characters.